When a task's quantities come from a closed polyline with arc segments (nonzero bulge), the computed length and area treat the arcs as straight chords. Measured perimeter and area come out too small. Quantities should follow the true arc geometry so measurements match the drawn shape.

A closed NDAPI_Polyline passed to CreateMultiFeatures becomes a quantity with length and area. Each PolylineVertex carries a bulge as its fourth argument, and the quantity calculation probably ignores it and measures straight segments between vertices. The test comment defines bulge as arc height over chord, which is not the tangent-of-quarter-angle convention some CAD formats use. I should check what the existing code assumes, and then I need an arc computation that follows this convention. From the chord c and height h = bulge·c, I get radius r = (c²/4 + h²)/(2h). That gives the arc length and the circular-segment area, and I add the segment area to the shoelace area. Which side it goes on depends on the sign of the bulge and the winding direction.

I should test a square whose right side has bulge 0.5, which makes it a half circle of radius 5. Perimeter should be 30 + 5π and area 100 + 12.5π, checked to 9 digits. Zero-bulge edges must stay unchanged. The existing Counter/plot assertion of 200.0 is a guard against regressions.